In several dialogs the OK, Cancel and Help buttons in panel4 can end up clipped or covered. They may fall outside the client area, sit under another control, or stay at a hard-coded spot after groups are hidden or the size changes. Users need these buttons to show in full, and the tests should catch any dialog where they don't.

The panel4 placements are fixed points. One dialog moves the panel to y 421 when gb4 and gb5 are hidden, and it is anchored Top|Right. Two small dialogs set panel4.Location before ClientSize. One dialog has no anchor on the panel at all. Any of these can leave a button cut off or under a group box. I'll fix each layout at its source. The dialog that hides gb4 and gb5 should place the panel relative to gb7 (gb7.Bottom + 6) and anchor it Top|Left. In the two small dialogs, Location goes after ClientSize. The unanchored one gets Bottom|Right.

For the tests, a helper in the shared test environment takes the form and a button name and checks the button's top-left and bottom-right pixels. It maps the button's rectangle to form-client coordinates. Each corner must lie in form.ClientRectangle, and GetChildAtPoint there must return the button's parent, panel4, so no other control covers it. Checking only the corners is cheap and catches clipping as well as overlap. The check has to run while the dialog is shown, so the tests for the list dialog and the physics dialog record the result inside their callbacks and assert it afterwards. That covers btn_OK and btn_Cancel in both.